The vet analysis reports give wrong or failing results in several places. Restricting a report to two or more report groups breaks the generated filter. Submission and heat counts ignore matching animals. Rechecks are counted for the wrong records. Running one report can corrupt the group filter for later reports on the same object, and repeated calls inflate the per-stage cow counts. Pre-mating heats include events after mating start. Sire analysis crashes when an animal has no sire stock. Each report should give correct, repeatable figures, with any number of report groups.

The multi-group failure starts where the constructor-side loop builds `groupFilter`. It appends " OR " only when `x > 0 && x < pGroups.Count - 1`, so the separator after the first group is never written. With one group the result is fine. With two it becomes "((...)(...))", which is not a valid RowFilter expression. With three, the first pair is still missing its OR. The separator depends only on whether another group follows, so I drop the `x > 0` part. The new test restricts a `VetAnalysisReports` to groups 1 and 2, calls `PeriodYearRoundFertilityAnalysis`, and expects the Total row to show 0 Served. That check should fail on the malformed filter today and pass once the OR is there.

A subtler problem is that several methods treat `groupFilter` as scratch space. The pregnancy-rate style method appends " AND " and its event-type and breeding-stage conditions straight onto the field. The pre-mating heat method likewise appends " AND CurrentBreedingStage > 1". Because the field lives on the instance, a second report on the same object inherits those clauses, and the chained ANDs can produce a wrong or invalid filter. I build a local `rowFilter` in the first method, and assign the combined string directly to `dv.RowFilter` in the second, so the field stays as the constructor made it. The method that already copies into a local `rowFilter` is left as it is.

In the submission and heat counting around the eligible-cow loop, `submissionLookUp.Contains(si)` and `heats.Contains(si)` depend on how `SUB_INFO` compares. If it is a class, that means reference identity. If it is a struct, every field must match. Either way, an entry built elsewhere for the same animal and period probably never matches. The intent is "was this animal submitted or seen in heat in period x", so I add a small helper, `containsAnimalInPeriod`, that scans the list for a matching `InternalAnimalID` and `Period`. A linear scan over an ArrayList is acceptable at herd sizes. I would rather not change `SUB_INFO`'s equality, because other callers might rely on it.

The recheck branch is simply inverted. It counts a recheck when the notes do not contain "(Recheck Required)", so I flip it to `>= 0`. In the cow-inclusion counting, `firstCalversIncluded`, `heifersIncluded`, `secondCalversIncluded`, `ninePlusCalversIncluded` and `maCalversIncluded` are never reset, so calling twice doubles them. Also, `totalCowsIncluded` is decremented for heifers even when it arrived non-zero and was never set from `dv.Count`. I reset the stage counters and record whether the total was computed here. Only in that case should heifers be subtracted from it.

The pre-mating heat loop skips events before `pPlannedCalvingStart` but accepts anything later, including heats after mating has begun. I add a skip for `DoneDate >= pPlannedMatingStart`, so only the calving-to-mating window counts. In the sire analysis, `(long)animals.Rows[x]["SireStockID"]` throws when the column is DBNull. I guard it by checking that the value's string form is non-empty before casting.

Tests should pin the two-group filter, as the new case does. Ideally they should also cover a three-group filter, a record that really needs a recheck, calling the same report object twice with identical results, and a heat dated on or after planned mating start. The sire-name path with a missing SireStockID deserves a look for coverage as well.